In the player's test scene, some views are filled with placeholder children but have no layout. The task timeline's histogram sits on the gantt scrollbar at its default size and order. The sun settings panel's item puts its field rows and their parts on top of one another. This makes these views useless for checking how the real windows look and for testing pointer interaction. The histogram should fill the scrollbar's area behind its other parts. The sun item's rows should stack one below another, with each row's label text, button and field side by side, and the slider next to its input.

Right now the setup calls View<HistogramView> on the gantt scrollbar's object and discards the result. The histogram therefore keeps whatever rect and sibling order View gives it, and nothing makes it span the scrollbar. The comment says it belongs behind the scrollbar, which spans the project. The sun panel gets a snap, screenshot and sun part, and the sun's ItemView and its item's DynamicFieldParents are set. Each part is then filled three times with placeholders, but no layout groups are added. Every row and every part of a row ends up at the same spot.

For the histogram, I keep the returned view, call SetStretched on its rectTransform so it covers the scrollbar, and call SetAsFirstSibling so it draws before the handle and anything else on the bar. Stretching alone would still draw it on top of the handle. Moving it to first alone would leave its size wrong.

For the sun panel, I add a small FieldRows helper instead of inlining the calls. Other settings panels with an item and a FieldViewList will probably need the same treatment. The helper puts a VerticalLayoutGroup on the item so its rows stack. It lays out the list's LabelledFieldView as a row of "LabelText", "Button" and "FieldParent" through the existing Row and InspectorRow helpers, then runs InspectorRow over each field view. The gis layers and visibility settings setups use the same Row and Rows helpers, so these views look consistent. The sun's slider also needs its "Slider" and "InputField" side by side. I find it with FieldViews.OfType<SliderFieldView>().Single(), which needs System.Linq. Single also fails loudly if the sun panel ever has no slider field or more than one, which I want here.

The layout calls have to come after the placeholder filling, because the named children exist only after that. I still need to check that InspectorRow behaves correctly on copies of the label row. A test should confirm three things: the histogram fills its parent and is its first child, the sun item's rows have distinct vertical positions, and the slider and its input do not overlap.